When the balance ball stage element is torn down, it unsubscribes from the scene's play data. If the play data is already gone at that point, for example during scene shutdown, this throws a null reference exception. Teardown should finish cleanly whether or not play data exists.

In two places, the cleanup after the ball's run and the later block that also calls `MUACScene.instance.actor.EndBallRun(this)`, the code reads `MUACScene.instance.playData` and removes `OnGetMark` from `onGetMark` with no check. The avatar events `onJumped` and `onChangedPosition` are removed the same way. When `playData` is null, probably because the play session has ended or the scene is unloading before the element is deactivated, the `-=` throws. That aborts the rest of the teardown, including `EndBallRun` and whatever follows it in the second block.

I plan to read `playData` into a local once in each place and unsubscribe only when it is non-null. Skipping the unsubscribe is fine then, since with no play data there is nothing left to raise the event. I am not guarding `MUACScene.instance` or the actor, because nothing here suggests those fail. A test should deactivate the ball after `playData` is cleared and confirm that no exception is thrown and that `EndBallRun` still runs.